When the hero fires at the second enemy, the hit reactions and death animation play on the first enemy instead. The hit should land on the enemy actually struck: its health indicators grey out in order, it plays "hit" and then "death", and the first enemy is left untouched. The second enemy's own attack cycle should also be checked more closely.

In CollisionDetection, the second enemy slot handles damage with the enemycollide2 and elephanthealthcounter2 variables. It starts the same coroutines as the first slot: elehealthdelay1/2/3, afterhit and deathanimation. Those coroutines take no argument and act on the field enemy. afterhit stops "idle2" on enemy.transform, for example. So a hit on enemy2 changes the first enemy's material and animation. I will add a GameObject parameter to these coroutines and have each slot pass its own object, enemy or enemy2, through StartCoroutine. I prefer this to copying every coroutine with a "2" suffix, which is the pattern the slot variables suggest. Duplicates would spread the same fix over two copies. enemy1afterdeathposition still takes no argument, and I need to check whether it also touches the wrong object. hitanimation and hitanimation2 are still shared between the slots, and I am leaving that as it is.

The new test engages enemy1 and moves it away. It then fires three times at enemy2 and asserts that greyed slots 0, 1 and 2 appear in order with "hit", "hit" and "death". It also asserts that enemy1 has no greyed slots and keeps playing "walk". I am also tightening the existing attack-cycle test so it checks "attack1" at 5.5 s, before the life is lost.